When a buffered kill is replayed for a player who joins late, the killer's unit may be long gone. In that case the kill handling breaks: the kill feed line is not written and the victim unit does not end up destroyed. The same happens when the local player has no unit yet, or the weapon has no button, when a kill star is awarded. Late joiners and spectators should still see the right feed line naming the killer's player, and the unit should die.

In the unit-destroyed handling, the kill-star branch dereferences StartScript.LocalPlayer and the weapon's ButtonInstance without checking either. A player sitting on the map with no unit, or a weapon with no button, throws there, and the rest of the handler never runs. Further down, when building the kill feed text, PhotonViewKillerUnit is read through isSceneView and GetComponent<UnitAbstract>(). For a replayed buffered RPC the killer's view may no longer exist, so that throws too. The else branch then assumes PhotonPlayer.Find(WeaponOwnerActorID) returns a player and reads its "Team" custom property.

I'm guarding each of these in place rather than restructuring. The star is only awarded when both LocalPlayer and ButtonInstance exist. The scene-view/bot branch now requires a non-null killer view. The player branch runs when the owner actor can be found. So a missing killer view falls through to naming the owning player, which is what a late joiner should see. If neither exists, the killer name stays empty and the handler still continues to destroy the unit. The existing PhotonViewKillerUnit2 null check is kept as is.

The test should replay a buffered UnitDestroyed from an added player whose unit view doesn't exist. It should assert that the target is no longer IsLive and that the feed line names the player in its team colour. Around this, StartScript also needs to fall back to the menu when no unit could be spawned, so LocalPlayer can legitimately be null at kill time.